The DFU metadata watcher sometimes misses metadata files. Files that are renamed or moved into the watched folder, or written to after creation, raise no event. If a file cannot be read while it is still being written, it is never picked up again. Every metadata file that lands in the folder should be processed reliably.

Today the watcher sets NotifyFilter to LastAccess and CreationTime only. Renames trigger on the FileName filter and content writes trigger on the LastWrite filter, so neither raises a Changed or Created event. A metadata file that is copied in by rename, or finished off later, can go unnoticed. I'll add NotifyFilters.FileName and NotifyFilters.LastWrite and keep the existing handlers. More events will fire per file, and the timestamp kept in dateTimeDictionary probably already dedupes bursts. I still need to check how that check works.

The second problem is in that dedupe. When TryReadMetadataFileContentAsync returns null, usually because the file is locked or half-written, we return null but leave the path's entry in dateTimeDictionary. A later event for the same path may then be treated as already handled. I'll remove the entry on that failure path so the next event retries. A test should show that a failed read followed by a later event still processes the file, and that a rename into the folder is detected.